When an edit of the company tax view (FiscaliteEntrepriseUI) is cancelled, the decote label should keep its current text rather than being rebuilt. The initialisation handler checks for a trigger name that does not match the trigger framework's cancel value, so it needs to follow the framework's actual trigger names.

Today FiscaliteEntrepriseUIViewInstance_Initialized returns early only when e.Trigger equals EntityInstancePropertyInitializedTrigger.Reset. Its comment says the decote label is not rebuilt in that case. The same pattern shows up in many other view handlers, each using one of several names: Reset, DataReset, ViewReset, EditCancel, CollectionClear, RestoreUpdatingView, and others. They probably all mean the same cancel case. The trigger enum's member for that path is Cancel, with SetValues for values pushed by a method. Reset probably either no longer exists in the enum or is never raised on the cancel path, so this guard cannot do its job.

I will compare against Cancel and update the comment so it says Cancel instead of Reset. Picking one of the older names used elsewhere would only carry the mismatch forward. All the sibling handlers need the same alignment, and the ones that are not visible to me still need a look. A test should raise the initialised event with Cancel and check that the decote label is unchanged. It should also check that any other trigger still rebuilds the label.